Design files do not round-trip two settings. When a project is reloaded, the page a state transition should open on is lost, and so is whether a section or page allows sorting. These settings need to survive a save and reload; otherwise designers' choices are silently discarded.

The attribute switch in this loader maps XML attribute names onto properties of the current projectObject. It knows ResponsesSubmittedText for a StateTransition and DatasourceQuestionDefaultGuid for a Page. It has no case for StartPageGuid or AllowSorting, so those attributes are ignored on load. The writer side emits AllowSorting="True" for a section when it is set. It writes StartPageGuid on a transition only when the value is not Guid.Empty, and StateTransition now carries a StartPageGuid property.

I'll add two cases in the same style as the existing ones. StartPageGuid is parsed with new System.Guid and applies only to a StateTransition. AllowSorting goes through GeneralFunctions.ToBool, the same as other flags. It is set on Section, and it is also set on Page, which probably has its own AllowSorting property. Page-side writing of the attribute still needs a check. A missing attribute leaves the defaults, Guid.Empty and false, which matches what the writer omits. A test should save and reload a transition with a non-empty start page, and a section and a page with sorting on. It should assert that all three values survive.